In the Dds class's block-encoding code, the 565 endpoint words for both the DUDV path and the regular color path pass through extra throwaway variables before reaching the names actually used. Remove this clutter so the code is easier to read, with identical output.

Today each encoder stores its two endpoint words twice over. The DUDV path stores Encode565DUDV(LS) and Encode565DUDV(HS) into sw and bw, and the color path stores Encode565(pMin) and Encode565(pMax) the same way. Both then copy those into w565_0 and w565_1, and sw and bw are never used again. That indirection, plus stray blank lines, adds nothing. I will assign the encoder results straight to w565_0 and w565_1 in both places. Only references were being copied, so nothing changes at runtime. Merging the two paths into a shared helper is a bigger change than this cleanup calls for.

The following check, w565_0 == w565_1, compares array references rather than contents, so it probably never fires. That deserves its own look and I leave it alone here. To confirm the cleanup, encoded blocks from both paths should be byte-for-byte the same before and after.